The sink test for brushing teeth stops as soon as the first brushing has left the teeth clean and sparkling. Nothing checks what happens if the player then puts paste on the brush again and brushes teeth that are already clean. They should stay clean and the washed-teeth state should stay set. A regression in that path would otherwise go unnoticed.

Right now the test drags the tube's nozzle over the brush head with a press, a drag and a release, then runs a second. After that it checks the paste flag, the paste object and the "Smile" history entry. Later it scrubs and asserts the dirt alpha, the blink stars and their sound. I want to go through a second round: lift the finger, let time pass, apply paste again, scrub again. Then I check that the first dirt sprite's alpha is still 0 and that `states.washedTeeths` is true.

The paste gesture is four statements that depend on `pasta` and `brush`. Copying them would be noise, so I'll move them into a local function inside the test and call it both times. Helper methods elsewhere in the class would have to take those objects as arguments for no gain. Before the second paste I release the finger and run a second, so the scrub's held touch does not leak into the drag. The second `Scrub(brush, mouth, 3)` should not bring the dirt back or clear the state. That is the edge case to pin down.